When an ADES record for a numbered periodic comet such as "2P" is converted to 80-column MPC lines, the object id does not start in column 1. The id is currently placed in the first 12 columns left-aligned only when it is a packed number. Any other id, including a five-character numbered comet like "0002P", is fitted so that it ends in column 12. Numbered comets belong at the start of the line, in columns 1-5, just as numbered minor planets do. The id must sit in the right columns for the output to be a valid MPC 80-column line.

FormatObs80 builds the 12-character id field. Today an id goes left-aligned and padded to 12 only when ObjectDesignationDecoder.TryPackedPermanentNumberDesignation accepts it and the trimmed text is exactly five characters. Everything else goes through FitLeft(objectId,12). A numbered comet packed as "0002P" is probably not a packed number in that decoder's sense, so it falls to the second path. That puts it in the wrong columns.

The smallest fix is to widen the left-aligned condition. I will also accept a trimmed id of four digits followed by one of the comet type letters C, P, D or X, and keep the existing five-character length check so nothing longer slips in. I prefer a direct pattern check in the formatter over changing TryPackedPermanentNumberDesignation. That decoder is shared, and making it return a "number" for comets could change how other code classifies or unpacks ids. The rest of the line layout stays as it is: date, coordinates, magnitude and the station in columns 78-80. I will also extend the doc comment to say that numbered comets start in column 1.

For tests, a converted ADES row with permID "2P" should give a line starting with "0002P" followed by seven blanks. Alongside this, the decoder now handles base-62 comet order characters in their original case. It also only trims the end of a fixed-column field, so a temporary designation in columns 6-12 is not read as a number. Tests for those behaviours belong next to this one.